Latitude and longitude saved on components come out with the device's decimal separator. On a device set to a comma-decimal locale they can be written with a comma, unlike the "0.00000000" default. Coordinates should always be stored with a dot so downstream parsing and comparisons are consistent.

In this view model, when the location service is enabled and has a last fix, latitude and longitude are converted with Convert.ToDecimal(...).ToString() with no culture. That formats using the current culture. On many locales the separator becomes a comma. The fallback value "0.00000000" already uses a dot, so the stored strings are inconsistent across devices. Whatever later parses the Latitude and Longitude property values probably expects the dot form.

I'll pass CultureInfo.InvariantCulture to ToString here rather than changing the thread culture globally, which would affect UI formatting. The same pattern appears in other view models, the dialog, and the SmartFlag rows, so they need the same treatment. Comments there that say the separator follows device settings should be corrected. A test should set a comma-decimal culture and check that the stored value has a dot.